The trial balance, profit and loss, and balance sheet reports no longer compile. Their calls to the shared branch-scope helper pass the branch by a parameter name the helper does not have, and other report files use yet other names. All callers should agree with the helper so the reports build and keep restricting results to the caller's allowed branches.

Right now the three ledger reports in this file call EffectiveBranchCodesAsync with the named argument `branch: null`. The helper's parameter is called `requestedBranch`. C# rejects a named argument that matches no parameter, so these calls break the build. Other report files have the same fault with `branchCode:` and `branchName:`. The helper also declares `requestedBranch` as a non-nullable string, yet every caller passes null. Its own comment says a null branch string passes null through, so null is an intended input and the declaration is wrong about it.

I am keeping `requestedBranch` as the single name and fixing the callers. Renaming the parameter to `branch` would fix only this file and leave the others broken. I also want to keep the named argument instead of passing null by position, because `requestedBranch: null` tells the reader that no branch was asked for. In the helper I am making the parameter `string?` with a default of null and giving `ct` a default, so the nullability matches real use. Nothing else in these reports changes: a scope error still returns before any ledger query, and a null branch list still means no branch filter. A test should show that the project builds and that each of the three reports still narrows to the branches the scope allows.